Several local variables in the stage/background animation code have misleading or cryptic names. In the knocked-away spectator branch, a flag called `gL` decides whether the reaction sprite shows. In the bulb flicker loop, a lone capital `L` holds the lit amount. In the gull update, `rolled` really means "this gull is perched". The night-time flag is called `night` when it actually means "this gull should be hidden at night". These names make the code hard to read and easy to misread. I want them renamed to say what they mean, with behaviour left exactly as it is.

This is a readability pass and nothing about what runs should change. In the knocked-away branch, the root flies along x and arcs in y. Then `gL = a < 2.5f` gates `s.react.enabled`, while `s.idle` is always switched off. The comment right above already says both sprites hide after 2.5 s, so the flag is really about visibility. `visible` reads correctly at the single place it is used.

In the bulb loop, `v` is the flicker factor and `_lights * v` is stored in `L`. That value is the lerp weight between the tinted unlit colour and the boosted lit colour. It also scales the glow colour by 0.55, and the glow only turns on when it exceeds 0.02. A single capital letter gives no hint of any of this, and it looks like a constant or a type. `lit` fits the comments, which already speak of lit versus unlit colour and of `_lights` being 0 by day. I keep `v` as it is, since the comment names it as the flicker factor.

The gull code is the most misleading case. `rolled` is set to true only in the `Gull.Mode.Perched` case. It then drives the body roll, the folded wing angle of -8°, and the 70° fold-back. The name suggests the flag means "has rolled", when the roll is a consequence of perching. `isPerched` says what actually triggers it, and the comment about perched wings folding then matches the code. Next is the flag `night`: it is only true when the time is night and the gull's index in `_gulls` is greater than 1. The name invites someone to reuse it as a plain night check, which would be wrong. `hideAtNight` captures both conditions. The `SetActive` expression keeps its exact shape, so only gulls that are perched with that flag set get deactivated. Gulls that take off become active again.

I considered going further. One option was replacing the repeated ternaries on the perched flag with a single computed pair of wing rotations. Another was caching `_gulls.IndexOf(g)` rather than searching every frame. Both would touch behaviour or structure, and they belong in their own change. So I rename only, and I keep the Turkish inline comments as they are.

Other files in the project get the same treatment at the same time. Examples are `pp` becoming `hitPos` and `p2` becoming `progress` in the knockback code, and `tzone`/`arena` in hit checking. Those are independent, and nothing here depends on them. Each rename is local to its method, so no callers need updating. I still need to check that none of the new names shadow a field or another local in the same scope. One concern is that `lit` or `visible` might clash with something declared earlier in the enclosing method. A compile is the check for that.

Tests should confirm nothing moved. For a spectator past a = 2.5, the react sprite is hidden while the root keeps sliding. During the day every glow is disabled and bulbs show only the tinted unlit colour. At night, glows switch on above 0.02. A perched gull gets the folded-wing rotations and the small sine roll. At night, perched gulls at index 2 and above are inactive, while the first two stay visible.